When a client company is imported, its StaffContacts misses billing contacts that are loaded after the company is created. It can also list the same billing contact more than once. Each client should list every one of its billing contacts exactly once, whatever the load order, so that imported companies carry complete, clean contact lists.

Right now ImportBillingContacts calls _contacts.TryAdd and ignores the result, then appends to the _company_staff list whatever happens, so a repeated BillingContactId still lands in the staff list. Separately, when a company is built, StaffContacts is copied from _company_staff at that moment, as the existing comment admits. Any billing contact loaded afterwards never reaches that company. To fix both, I'll skip the contact entirely when TryAdd reports it already exists. For new contacts, if _companies already holds the client, I'll add the contact to that company's StaffContacts directly while still recording it in _company_staff for companies created later. That seems cleaner than rebuilding the staff lists after all loading is done, which would need a second pass. The comment in the company builder also needs updating.

A test should use test mode with a named client ("Acme Holdings") plus a staff email. It should assert that the client's StaffContacts holds "hold@holdings.example" once and "jo+1@example.com" once, in that order. The first contact is probably loaded both by email and as a billing contact, and the second probably arrives after the company exists. Both guesses about load order need a look against the fixture data.